When a provision is created from a received document, the document itself never records that it was processed. Its processed flag stays unset and it carries no link back to the provision. That leaves the reception list out of step with accounting. A document that gets provisioned should read back as processed, holding the id of its provision.

Provision_BL.Nuevo saves the provision and its detail lines inside one unit of work and then confirms. It never touches documentos_recepcion_cabecera, even though the Provision_BE it receives carries Codigo_Recepcion. The header keeps its old flag_procesado and idprovision, so Obtener_Cabecera reports the document as pending after Procesar has run Grabar_Provision. I could mark the document in whatever calls Procesar, but then any other route that creates a provision from a reception would skip it. Putting the update in Nuevo, in the same transaction as the provision and before l.Confirmar, keeps the two consistent and rolls back together. I guard it with Codigo_Recepcion > 0 so provisions made without a document are left alone. I set obs_procesado from Obs_Aprobado and default it to an empty string. Documento_Recepcion_BL.Extorna probably has to clear these fields again, and that still needs a look.

The test in RecepcionTests creates a reception through Documento_Recepcion_BL.Nuevo. It uses a Ticks-based document number so reruns do not collide. It then calls Provision_BL.Nuevo with that Codigo_Recepcion, reads the header back, and asserts Flag_Procesado is "S" and IdProvision equals the returned id.